In the focus list page, names still come from older code. The loaded handler is called IndexSecondPage_Loaded, the list control is listbox1, and a local holding an album is called date. This makes the page hard to read and hard to search. Please give these names that say what they are, and change nothing the page does.

The FocusListPage subscribes IndexSecondPage_Loaded to Loaded, and that name belongs to some other page. The tap handler pulls an AlbumModel into a variable named date and wraps it in navdate before navigating to AlbumPage. The list is listbox1, which the code-behind uses for the play-log sub type (SelectedIndex + 1) and for toggling IsHitTestVisible when the controller opens and closes. I will rename the handler to FocusListPage_Loaded, the local to album, and the list to focusList. I will also inline the NavigateData construction into the Frame.Navigate call, since the temporary adds nothing.

Renaming the list means its x:Name in the page's XAML must change along with every code-behind use, and that still needs a look. The UI test looks the control up by string with FindName("listbox1") in two places and drives it with the "select listbox1 0" command, so all three must become "focusList". Otherwise the test fails to find the list instead of reporting anything real. Its assertions on AlbumPage navigation, the play-log origin, the forward-stack album id and the kept item count stay the same, which pins down that behaviour did not change.